Each time this page is constructed, the shared static overall-result picker has the exam-overall enum values appended to it again and is re-added to the dialog grid. After a few visits it lists duplicate options. It should keep one set of values and sit in its grid slot once.

The doc comment says it plainly. rdoOverall is static and created once, but Initilization runs in every constructor. It calls AddField to put the picker at row 1, column 1 of myCntDialog.myGrid, then calls AddValues with Enumeration.EXAM_OVERALL. Both calls are unconditional, so every new page adds the values again and adds the picker to the grid again. Making the picker an instance field would be the obvious fix, but other code may depend on it being static, which still needs a look. So I am keeping it static and guarding the two calls.

I am using Parent as the signal. If Parent is null, the picker has never been placed, so this is the only time to append the values. AddField then runs only when the current parent is not this page's grid. A fresh page with its own grid still gets the picker moved into it, and a reused grid is not touched twice. The ordering matters. The values check has to come before AddField, or Parent would already be set and the values would never be added.

One edge case remains. If the picker were ever detached from its grid, Parent would go back to null and the values would be appended again. A test should build the page twice and check that the item count equals the EXAM_OVERALL member count. It should also check that the picker has the last page's grid as its Parent, and that it sits in that grid only once. The summary comment needs updating to describe the guarded behaviour.